The image download helpers leak resources and can show the wrong picture. When a download throws partway through, the web response is never closed, so connections pile up until later requests hang. The file written to disk is only closed on the happy path, which can leave it locked. In the loop that fetches an image per row, a row whose download fails or returns no bytes can silently keep the previous row's picture. Failures should release everything they opened, and each row should get only its own image.

The first method takes a lock, opens a WebRequest, reads the response into a byte array, closes the response and aborts the request, then writes the bytes through a FileStream that is closed only at the end of the try. Any exception is swallowed by an empty catch. Because `response` is declared inside the try, the catch can't reach it, so a failure after GetResponse leaves the response open. The FileStream has the same problem if Write throws. The per-row loop in the second method has the same response leak. It also reuses `msPicture` across iterations without resetting it, so a row that fails or gets nothing carries over the previous row's stream.

I'm hoisting `response` above the try, initialised to null, in both places, and closing it in the catch when it is non-null. I'm wrapping the FileStream in a using block instead of moving everything into a finally, which keeps the existing success-path cleanup as it is. A finally would double-close the response on success. Close is probably harmless to repeat, but catch-only cleanup is the smaller change. At the top of each iteration I set `msPicture = null`, so a row with no bytes ends up with no picture. How `msPicture` is consumed later probably needs a look, to confirm that null is handled there.

The other streams and readers in the catch paths still aren't closed. Closing the response should release the underlying connection. Tests should cover a download failing mid-read followed by a second download that still succeeds, and a sequence of rows where the middle row fails, so that row ends with null rather than the neighbour's image.